The filter window classes and their field, enum and object types are now provided under the WK.Windows.Filtro namespaces, but this FPTransf file still imports them from ELDETEC.Windows.Filtro, so it no longer resolves those types. It should build against the WK namespaces again, and unused imports should go.

Today the file in the FPTransf namespace imports ELDETEC.Windows.Filtro and its Campos, Enums and Objetos sub-namespaces. The filter types appear to have moved to WK.Windows.Filtro with the same sub-namespaces. Other files show the same kind of move: WK.Windows.Forms and WK.Windows.Forms.Validators in place of the old ELDETEC ones. So the fix is to repoint the four filter imports to WK.Windows.Filtro. Fully qualifying each use or adding aliases would spread through the code for no gain, since the type names seem to be unchanged. I keep ELDETEC.Windows.Forms here because this file still appears to import it from that namespace.

While editing I also drop imports that look unused: ELDETEC.Core, ELDETEC.Radar.Contratos and ELDETEC.Windows.Forms.Controles. The compiler will flag it if any of them was still needed. I still need to check whether types with the same names now exist in two imported namespaces. A build of the FPTransf project settles that. A test that opens the window's filter dialog and applies a filter would confirm the moved types work at runtime.